In the wizard's control point view model, toggling a pair's active state changes the underlying pair's usage to Check or Used. The view model's own usage value, its displayed usage name and its change notifications stay stale, so the UI shows the wrong usage. All of these should stay consistent.

Right now the IsActive setter stores the new flag and writes Check or Used straight onto ControlPointPair.ControlPointUsage. It only raises the change notification for IsActive. The controlPointUsage backing field keeps whatever value it had before. ControlPointUsageDisplayName is never recomputed, and no notification goes out for either. A bound grid or combo therefore keeps showing the old usage after the checkbox flips, while the model underneath already holds the new one. That mismatch is the bug.

I'll compute the new usage into the controlPointUsage field first and then push that same value to the pair, so the two cannot diverge. I'll refresh the display name through EnumTranslationProvider.GetTranslation and raise notifications for ControlPointUsage and ControlPointUsageDisplayName as well as IsActive. I'm writing the field rather than going through the ControlPointUsage setter because that setter probably has side effects of its own, possibly including writing back to IsActive. That would risk re-entry, so I want to check it before relying on it. The existing rule stays in place: usage is overwritten regardless of its prior value. The comment needs updating to match.

A test should toggle IsActive both ways and assert three things: the property and the pair agree, the display name matches the translation, and change notifications fire for all three properties.